The IP address box has four fields, and typing over an address it already shows does not work well. When I tab or click into a field, its current text stays in place, so typed digits add to the old value instead of replacing it. Moving into a field should select its text so that typing replaces it. Typing a dot after a field that was just completed and has moved focus on should not skip yet another field. Tests that type addresses such as 127.0.0.1 over a default address need this.

Right now each field's handler in the control only filters key presses. Digits and control keys pass, and a '.' or space moves focus to p_champs[i + 1] whenever the field is one of the first three and has any text. Nothing selects the text when a field is entered, so typing over 192.168.1.1 appends digits. I plan to select all on Enter. SelectAll called straight from Enter gets undone by the mouse click that follows, so I post it with BeginInvoke. That way both keyboard and mouse entry end with the text selected.

Selecting on entry breaks the dot rule. When a field fills up and focus moves on by itself, probably through the TextChanged handler, the next field's text is fully selected. The dot the user then types would see non-empty text and jump a second time. So the test becomes Text.Length > SelectionLength. A fully selected field is treated as not yet typed in, and the dot is consumed with no effect. A field that is empty, or fully selected, still takes the dot without moving. Field 3 never moves. The test should type a whole dotted address from field 0 over an existing one and check that the result is exactly that address.